When the project is built with SCI_OTHER_VERSION_NAMES defined, SciElementKind has extra names such as MIXIN, GENERIC, NATIVE_METHOD and INTERFACE_METHOD. Instantiation children of those kinds get no wrapper today, so class-like and method-like members drop out of an instantiation's contents. They should be wrapped like their ordinary counterparts. Builds without the symbol should behave as they do now.

The factory switch on source.Kind maps Class, Struct, Template and Interface to InstantiationChildClass. It maps Field to InstantiationChildField, and Constructor, Method and Destructor to InstantiationChildMethod. Apart from Enum and the cases that return InstantiationChildProperty, any other kind falls to the default and returns null. In a SCI_OTHER_VERSION_NAMES build, a MIXIN or GENERIC element is really a class-like type, and NATIVE_METHOD and INTERFACE_METHOD are really methods. Each of them hits the default, so the caller gets null and the member is simply missing. I plan to add these names as extra case labels on the existing class and method groups, each inside #if SCI_OTHER_VERSION_NAMES with a short comment on what it matches. Adding explicit labels keeps the default-null rule for kinds that really have no wrapper, which is better than widening the default. It also matches how the sibling switches elsewhere in the project are being handled.

One edge case needs a check. The comments say GENERIC, NATIVE_METHOD and INTERFACE_METHOD share a value with Template or Method in 076. If those values also coincide in the symbol build, C# rejects the duplicate case labels, so I have to confirm the build compiles with the symbol defined. A test should build with the symbol and check two things: a MIXIN or GENERIC source yields an InstantiationChildClass, and a NATIVE_METHOD or INTERFACE_METHOD source yields an InstantiationChildMethod. It should also confirm that a build without the symbol still maps every existing kind as before.